The "Realizacja zapotrzebowań" menu in the main window still carries the old unit name CBMiM in all of its code identifiers: the top-level entry, its submenu items, its separators, the click handlers and the code region that groups them. The unit now goes by AlveVo, so these names should use AlveVo. A mismatch between code and the organisation it serves misleads anyone maintaining the menu. Menu behaviour must not change. The form should also stop importing the importer namespace, which this form does not need.

MainForm is a partial class. This part declares the menu fields and the click handlers. The top-level field is mainMenuEntryRealizacja_zapotrzebowan_CBMiM. Below it sit the submenu items for accepting approved requisitions, request-for-quote lists per operator and for all operators, orders awaiting acceptance in both variants, all orders in progress, and positions with status 99. There are also three separators. Each item has a matching _Click handler inside a region that also carries the CBMiM name. Every handler follows the same pattern: close all windows, record the invoked menu item, run a module, then close all windows again. All of these names still use CBMiM, but the unit is now called AlveVo.

My plan is a mechanical rename from CBMiM to AlveVo across every field, handler and the region label, keeping the rest of each identifier exactly as it is. I am not redesigning the menu as a data-driven structure. That would be a much larger change, and this file declares one field and one handler per entry throughout, so a rename keeps the form consistent with itself. The handler bodies and the doc comments stay as they are. That includes the note that the single-operator entries run one module and the all-operators entries run the _MILATRO module, which is about the modules, not the unit name.

The risky part is what this file does not hold. The designer half of the partial class probably creates these items and subscribes the Click events by name. Every reference there has to move together with the fields here, or the build breaks. The Name property strings set on the items probably also contain CBMiM. Whether I change them depends on how handlers.SetInvokedMenuItem(sender) and any permission or visibility logic use them. If access rights or saved settings are keyed by item name, renaming the string would hide entries from users or lose their state. That needs a look before I decide. The visible menu text may also still say CBMiM, and I should check that together with the resources.

I am also removing the using for KMPRuntime.Importer, because this file does not appear to use anything from it. If some type here does resolve through that namespace, the compiler will say so right away. In the same pass I am dropping an explicit generic argument on a Language.Str call that sets a button label elsewhere. That call should still return the same string.

Edge cases are mostly about completeness. A partial rename is the real danger. An item whose field is renamed but whose designer subscription still names the old handler would not compile. A handler renamed while the subscription is left pointing to a stale method would not compile either. A search for CBMiM across the whole project after the change should come back empty. Alternatively, every remaining hit should be a deliberate one, such as a stored key I decide to keep for compatibility.

A test should confirm that the form builds and that each item under the realisation menu still runs its own module. In particular, the operator and all-operators request-for-quote entries must not be swapped. A test should also confirm that menu visibility for a user with the relevant rights is the same as before the rename.